Two problems on the end-of-run menu. When a rewarded ad is closed before it finishes, the game stays silent even with sound turned on. Claiming the gift raises an error, so the button bar never finishes refreshing. Sound should return whenever an ad ends, and the gift should work cleanly.

Right now, sound is brought back only inside the branch that pays out the 20 ducks, and only if the saved "sound" setting is on (it defaults to 1). So an incomplete ad never restores audio. I'll move the restore out of the payout branch into an else-if that fires when adState is "hide", keeping the PlayerPrefs check. That ties the restore to the ad closing rather than to the reward. This probably relies on "hide" being reported after every ad, complete or not, which still needs a look. For the bar refresh, transform.FindChild("Reward") probably finds nothing under this object, and that null is likely the error. The Reward button is already referenced through StartButton's _RewardButton, so I'll reach its BoxCollider that way instead of searching the hierarchy again.

Tests should cover both fixes. Skip an ad and check that the camera's AudioListener is disabled first and then enabled again, with GameSound active and no ducks added. Claim the gift and check that no errors are logged, that Prize and Gift stay clickable, and that a second click adds nothing.